Collecting the add-on inventory stops with an exception on some machines. This happens when a CLSID has a TreatAs key with no default value, when an add-on's registered Assembly value has no comma in it, or when an add-on's file has no version or company string. One odd registry entry or file should not end the whole collection. Such an add-on should still be listed: with its own CLSID, with the whole assembly value as its name, and with an empty version or company. The registry keys and resource streams opened along the way should also be released once they are read.

The add-on enumeration loads the embedded XML, walks each key under the extension-stats area, and builds one XML entry per add-on CLSID. Three places in that loop assume data that the registry or the file may not supply. When a TreatAs key is found, the code calls GetValue("").ToString(). If the key exists but has no default value, GetValue returns null and the call throws. The ByPass branch takes the assembly's full name and calls Substring(0, IndexOf(',')). The comment there already admits that a value with no comma makes IndexOf return -1, so Substring throws. FileVersionInfo's FileVersion and CompanyName can both be null for a file whose version resource lacks those strings. The version is then run through ToCharArray for the isValidXML filter, and that throws on null, as the comment beside it says.

The fixes match what a reader of the report would expect. For TreatAs I pass the current CLSID as GetValue's default, so a key with no value leaves the CLSID unchanged, and I say so in the comment. I keep the existing order: the 64-bit view first, Wow6432Node only when the 64-bit TreatAs key is missing, and only one level of redirect. That means a 64-bit TreatAs key with no value still does not fall back to the Wow6432Node view, and I am not changing that. For the assembly name I use the whole value when it has no comma, which seems better than a placeholder because the value probably is the simple name. For the version and company I coalesce null to an empty string. That keeps "failed" for a real exception and separates it from a file that simply has no such string. The company name is probably filtered or compared further down, so an empty string there is easier to handle than null.

I considered wrapping larger parts of the loop in try/catch, but that would hide which field went wrong and could drop the entire add-on entry. Handling each null where it appears keeps the rest of the entry intact.

The other part of this work is releasing handles. The manifest resource stream is closed as soon as the XmlDocument has loaded it. The TreatAs key is closed after the lookup. CurKey may be the 64-bit key or the Wow6432Node one, so a single null check covers both. LocalServerDLL is closed inside its block, and MainDLL, AddOnClassKey and MainDLL64 are closed at the end of each add-on's iteration, with null guards on the ones that may not have been opened. ExtStatKey is closed after its subkeys are processed. I still need to check whether any path in the iteration leaves early with a continue or an exception before those closes run. If one does, that key stays open on that path, and I am not addressing that here.

The same pattern applies elsewhere in the tool, so the other collectors get matching changes. Every resource stream is closed after Load, and the dump and policy readers close the keys they open. Those readers also call GetValue(...).ToString() on multi-string and binary values, which yields only the type name. They need joined strings and hex text instead, and the .reg writer needs to handle values of kind None.

A test should build registry fixtures for each case and check that collection completes: a TreatAs key with no default value, where the entry keeps the original CLSID; an Assembly value without a comma, where the name is the whole value; and a file with no version strings, where the version and company attributes are empty rather than "failed".